The spin-the-wheel state is not restored correctly after a restart. The saved "SpinTheWheel_GenerateItem" value ends up holding the last generated item instead of the current one. The current reward item should survive a save and reload so players see the same wheel result.

In the wheel's virtual Save method, both the "SpinTheWheel_LastGenerateItem" and "SpinTheWheel_GenerateItem" keys are written from _lastGenerateItem. The _generateItem field is never persisted. Whatever loads "SpinTheWheel_GenerateItem" back therefore probably gets the previous item rather than the current one. This looks like a copy-paste slip. The fix is to write _generateItem under that key and leave the other keys alone: last item, chance of winning, and next free spin time as a string. Save takes a doSaveSpin flag that the body ignores. I leave that as it is, because changing it is a separate question.

I still need to check the matching load code. It should read "SpinTheWheel_GenerateItem" back into _generateItem and not into _lastGenerateItem. Otherwise fixing only the write does nothing. Subclasses that override Save should also be checked. A test should set _generateItem and _lastGenerateItem to different values, call Save, restart through the test host, and assert that each key round-trips to its own field.